The Android activity code has picked up needless clutter. The scanner overlay looks up the cancel button a second time under a misspelled name, `button_calcel`. The PDF copy routine takes a `FileHelper` but ignores it and builds a new one for every file. Several values are stored in locals only to be used once. I want this tidied, with no change in behaviour: same labels, same paths, same scan flow.

In the overlay setup I fetch `Resource.Id.cancel_button` into `button_calcel` only to set its text to the translated "Cancel". The name is a typo, and the lookup looks redundant: a `button` variable is already in scope and is probably that same cancel button. Before I set the label through `button` I need to confirm it really holds that view. Otherwise the label would land on the wrong control. The scan wait puts `Task.Run` into `task` and then awaits it. Awaiting the call directly is the same thing. The 50 ms polling loop on `tres` and the unhooking of `CanceledHandler` afterwards stay exactly as they are.

`CopyPDFsToDownloadsFolder` takes a `FileHelper` but calls `new FileHelper().GetPublicDownloadPath` inside the loop, so the parameter is dead. Using `helper` makes the signature honest. `GetPublicDownloadPath` just combines the downloads directory, "Bratero" and the file name, so the paths do not change. I could drop the parameter instead, but passing the helper in keeps it reusable. The skip-if-exists check stays, so existing files are still never overwritten. Alongside this I am inlining single-use locals in the toast and path helpers, and dropping a cast on `MainActivity.Current` that is probably unneeded if it already derives from `Context`. A check should confirm that the cancel label is still translated and that the PDFs still land at the same paths without overwriting.